Key detection in the UltraLite schema/column metadata is inverted. When one base table yields a full key, later tables keep searching for key columns. When a table yields none, the search stops early. IsKey should be set only when some index fully matched, and left untouched otherwise.

Right now the loop assigns the result of GetColumnKeyInfo straight to doIsKey. The comments say doIsKey means "still looking for key columns" and should turn false once a table yields a full key. But GetColumnKeyInfo probably returns true when it found a full key. If so, the assignment flips the meaning. A table with a key leaves doIsKey true, so later tables keep searching. A table without one turns it false and stops the search too early. The final pass then writes row[cIsKey] only when doIsKey is still true, which depends only on the last table's result.

I'll leave the return value's meaning alone and treat a true result as "stop looking". When it returns true I clear doIsKey, and a false result no longer turns it back on. That makes "key found" the same as doIsKey being false, so the final pass should test !doIsKey before writing IsKey. If no table matches, doIsKey stays at its starting value (probably true), so IsKey is left as it was. I should confirm what GetColumnKeyInfo returns and what doIsKey starts as before relying on this. Tests should cover three cases: a key in the first table stops the search for later tables, a key found only in a later table is still detected, and a query with no fully matched index leaves IsKey unchanged.